In the walk, FragmentView hosts pages in two frames, content_frame and walk_content_frame. Opening a page in one frame leaves the earlier page in the other frame alive. The layout can then show the old page over the new one, or leave it behind the new one. The stale station pager also keeps its view models running, so its tab messages can reach later screens. The walk should show only the page asked for last. Any page it replaces should close, and its view models should end their view lifecycle as they would for a normal close.

The presenter registers only the nested-fragment attribute on top of MvxAndroidViewPresenter. A fragment shown into one of FragmentView's frames never touches the other frame. So after the station pager opens in walk_content_frame and then Information, SelectTarget or Finish opens in content_frame, both stay in ShownViews and both stay on screen. A screen test even destroys the station view model by hand so that its tab messages don't leak into later tests.

I plan to override ShowFragment. It lets the base call run first and bails out if that call fails. It then takes the newly shown entry from ShownViews.Last(). If that entry's host is FragmentView and its container is one of the two frames, it closes each view that sits in the other frame of the same host. Doing this here keeps the rule in one place rather than in every navigate command of the walk view model. Closing alone does not seem to drive the view models' lifecycle for these fragments; that is probably why the test called ViewDestroy by hand. So before calling Close I snapshot the other page together with every view nested in it, using IsIn. After the close I call ViewDisappearing, ViewDisappeared and ViewDestroy on each of them. Pages in any other container or host are left alone, and so are pages in the same frame.

The screen test should now assert that the pager is no longer in ShownViews, and the manual ViewDestroy can go. A job test should alternate the station pager with each drawer page. After each step it should check that the walk's only page is the one asked for last.